Three problems show up in floor plans today. Straight and spiral stairs lose their rails setting when a plan is saved and opened again. A window or door pushed right up against the end of its wall, so its far edge meets the wall end exactly, disappears from the drawing. And size fields accept plain text with no foot mark, inch mark or fraction, such as a blank field or "150", as if it were a real size. The rails setting should survive a save and reload, an item flush with the wall end should still be drawn, and such texts should not count as sizes.

The plan's XML writer puts out each stair's angle, stepsize and steps, and folding for a straight stair, and the loader reads the same attributes back. Rails is never written or read, so after a reload a Stair or CurvedStair just takes whatever its constructor gives it. I'll have both writers emit rails as "true" or "false", the same way folding is written, and have both loaders set rails by comparing the attribute value to "true". Putting it in the same attribute string keeps the two stair types matching and makes the save and load paths mirror each other.

The window drawing loop only draws a window when its center plus half its width is strictly less than wall1.length. Elsewhere, a newly added item is now clamped between half its width and wall2.length minus half its width, and Apply and the arrow keys keep items within the same limits. So a window pushed to the end ends up with its far edge exactly on the wall length, and the strict test hides it. Changing the comparison to less-than-or-equal fixes that. Anything actually past the end is still skipped.

In the size parser, feetindex, inchesindex and fracindex come from IndexOf, and its comment says that with no foot mark feetindex stays -1. A text with none of the three marks falls through and probably comes out as some number, likely zero, instead of being refused. I'll return -1 right after the three lookups when all of them are negative. That covers "" and bare numbers like "150". Some callers already check for a positive width and fall back to a default, as the window code does with its 24-unit opening, so a -1 should reach those existing paths. I still need to check that every caller treats a negative result as "not a size" and doesn't use it as a length.

Tests should cover these points. A stair with rails set should come back with rails set after a save and reload, and the same for a spiral stair. A window whose far edge sits exactly at the wall end should still be drawn. The property bar should refuse a length typed as plain text and keep the wall at its old length, and blank sizes on newly placed stairs should give the default dimensions.